The maths plugin no longer builds against the current Grasshopper2 SDK, whose API renamed several members. The Edit Expression component still uses the older names for its ribbon rank and its input requirement settings. It probably also imports a namespace it does not use. The component should compile again and behave as before. Its two default inputs should still carry 0.0 and may be null, so "x + y" gives 0 with nothing connected. Each variable input should still be required, so iterations with missing data are skipped. It should sit at a sensible rank in the Script panel.

The ExpressionComponent constructor places the component with Rank.Fourth. The default inputs use Requirement.Null. VariableParameterMaintenance sets every variable input to Requirement.Hard. All of these are names from the older Grasshopper2 API. The same migration runs through the rest of the plugin: Mandatory becomes MustExist, Null becomes MayBeNull, and the numbered or special ranks fold into Normal and Obscure. So this file needs the same mapping. The Grasshopper2.Data.Converters import also goes. I believe nothing here uses it, but the build will confirm that.

Each mapping has to keep the meaning intact, not just compile. The default inputs are optional and seeded with 0.0, which matches MayBeNull. The comment in maintenance says each variable is required so iterations with missing data are not evaluated, and MustExist expresses that. For the rank there is no literal counterpart to Fourth, so it is a judgement call. Edit Expression is a main entry point of the Script panel, so I pick Rank.Normal. Evaluate Expression in the same panel moves to Obscure. That keeps it less prominent without hiding it.

I'll check other places in this file that may touch renamed API members, since only some of it is open to me. A test should confirm three things. A fresh component evaluates the default expression to 0 with no wires. A variable with no data skips that iteration instead of feeding null into the expression. Newly inserted variables still get unique default user names and the ordinal "Variable" labels.